The static colour fields at the top of the GO class build each Color32 with an explicit byte cast on every channel, which is noisy and hard to scan. The image-plane builder further down also copies the shader and colour into throwaway locals before passing them on and recording them in the AC metadata. This is a cleanup request: make these spots easier to read while keeping the produced colours, the created plane and the recorded "shader" and "color" entries exactly as they are today.

Each colour field (ColorBlue, ColorDarkCyan, ColorCloud, ColorRed, ColorClick, ColorLightYellow, ColorGainsboro) is currently built with new Color32((byte)r,(byte)g,(byte)b,(byte)a). Every value is an integer literal between 0 and 255, so C# converts each one to byte implicitly as a constant expression. The casts add nothing, and dropping them leaves the same values. If any literal were out of range, removing the cast would turn it into a compile error rather than a silent change, so the compiler guards this cleanup for me.

In the image-plane method, width and height stay as locals because they are used twice, in CreatePlane and in the "WxH" string. shaderLocal and colorLocal are only aliases of shaderSelfIllumin_VertexLit and ColorGainsboro. I'll pass the statics directly to CreatePlane and to the "shader" and "color" AC entries. I'm keeping the order of the goData.C assignments the same, because C looks like it may append children, so order could matter.

One subtlety is that Color32 is a struct. Today colorLocal is a copy taken once at the start of the call, and after the change the field is read twice: once for CreatePlane and once for the Link. Because these statics are public and mutable, another thread could in principle change them between the two reads. Realistically this runs on the Unity main thread with nothing in between, so the behaviour is the same. The shader is a reference, so reading it twice gives the same object. No other file needs to change. A quick check would confirm that the colour fields keep the same channel values and that the plane's AC data still links the same shader and the Gainsboro colour.